The account summary form no longer builds, because it still uses voucher type and data status names that the shared enums no longer have, such as Note, Entry, Export, CheckDeposit, CheckPayment, Bsmv, AlreadyTransfer and NotTransferred. Other parts of the project already use the shared names. The form should use them too, so that the whole solution compiles on one vocabulary. Behaviour must stay the same: the same row kinds get the same lookup limits, greyed or red styling, menu enabling and slip-type switching. Otherwise users would see rows locked or unlocked wrongly.

Today the form's handlers branch on members of TransactionVoucherType and DataStatus. The safe-deposit menu item switches to Note. Customer-code lookup runs only for Entry rows. Bank-code lookup is skipped for Note rows and refused for Export, CheckDeposit, CheckPayment and Bsmv. Project, ledger-reference and sales-rep lookups are refused for CheckDeposit and CheckPayment. The cheque-number editor works only for those two types. Accounting-code lookup works for Export and Bsmv, and credit-card lookup for Bsmv. Row painting greys out AlreadyTransfer rows and paints NotTransferred rows red. The shared enums now use a different set of names, so none of these references resolve.

The cause is a naming change in the shared enums, and the neighbouring forms and ProcessHelper are already moving to the new names. They compare against HavaleEft, Transfer, CreditCard, Other, Check, Bill and SafeDeposit, and they post rows whose Status matches ReadyToRegister. ProcessHelper also stops importing a LogoApp enums namespace, so there is probably now one definition of the voucher types. I will map each old name in this form to its counterpart. Note becomes SafeDeposit, Entry becomes HavaleEft, Export becomes Other, CheckDeposit becomes Check, CheckPayment becomes Bill and Bsmv becomes CreditCard. For statuses, AlreadyTransfer becomes Saved and NotTransferred becomes MissingData.

I could add aliases on the enum or cast raw integers in this form instead. Aliases would keep two vocabularies alive, and raw integers would hide intent. The form already compares int columns against (int) casts of enum members, so switching the members keeps that style. One exception is the accounting-code check, which uses Convert.ToInt32 on the enum. It keeps that form with the new members.

The risky part is the integer values. VoucherType is read from the grid as an int, so each new member has to carry the same number the rows are stored with. Otherwise a Check row could suddenly be treated as Other. The edit form's credit-card branch still compares against the literal 6 inside the CreditCard-or-Other block, which suggests CreditCard is 6, but I should confirm the enum values before trusting the mapping. Statuses are compared by description text from EnumHelper.GetDescription. Saved and MissingData must therefore have the same descriptions that the loading code writes into the Status column. Otherwise painting and the unselect-on-draw behaviour silently stop applying. Clearing ErpCheckBillNo writes the MissingData description back. That keeps it consistent with the red styling as long as both sides use the same member.

Several comments still use the old vocabulary, such as "Note rows", "Entry rows", "Export and Bsmv rows" and "back to NotTransferred". They do not affect behaviour, but they now disagree with the code and are worth a look. Beyond this form, the remaining menu handlers and any other code that still names the old members also need checking until the build is clean.

A test should pin down behaviour by row kind rather than by name. The safe-deposit menu item should set the SafeDeposit type. Bank-code lookup should be refused for Other, Check, Bill and CreditCard, while Delete still clears the code. Rows with a fiche number, and SafeDeposit rows, should never take a bank code. Project, ledger-reference and sales-rep lookups should be refused for Check and Bill, and cheque numbers should be editable only there. The fiche menu items should stay disabled for SafeDeposit rows. Saved rows should paint grey and italic, and MissingData rows should paint red.